The driver's Change step does nothing. Output values staged through a write group never reach the device during a runtime cycle, and fresh input bytes from the device are never picked up. A Prolog/Change/Epilog cycle should flush outputs to the device and refresh inputs, so that I/O actually moves every cycle.

Prolog already returns true, so the runtime calls Change every cycle between Prolog and Epilog. Change has an empty body, though, so nothing is exchanged with the device. The comment above the return says the result is the same either way only because Change is empty. That stops being true once Change has a body, so I'm dropping that sentence. The existing helpers EndWriteAll and BeginReadAll already cover all groups. Calling them from Change, writes first and then reads, pushes staged outputs and then pulls current inputs. That is simpler than tracking which individual groups changed.

The test stages 0x1234 into write group 0 and writes 0x55 straight into the device file at offset 17, as an input byte from outside. It then runs Prolog, Change and Epilog. It checks that bytes 32 to 33 of the file hold 0x34 and 0x12, which is the little-endian output. It also checks that after BeginReadGroup(1), ReadByte(1) returns 0x55. Both directions are pinned down in one cycle.